In SleepRowCells, GroupWidth spells out the count cell's width as a bare 26 instead of using CountMinWidth, and the summary has to say the two match. If CountMinWidth changes, the group width silently drifts and the sleep-row layout misaligns. The group width should follow the count cell's minimum width automatically.

GroupWidth is currently Moon + Gap + Bed + Gap + 26f + BoostGap + BoostWidth. The doc comment admits the 26 is meant to be CountMinWidth and adds it up to 114. Nothing ties the literal to the constant, so editing CountMinWidth alone would leave GroupWidth stale, and anything that positions or clamps the group from it would disagree with the real count cell. The fix is to use CountMinWidth directly in the expression and drop the "26 matches CountMinWidth" note, because the code itself now states that link.

Both are const floats, so the expression stays a compile-time constant. I should still check that CountMinWidth is a const in scope here and not a runtime value, or the expression won't compile as a const. The sum in the summary, 18 + 3 + 20 + 3 + 26 + 8 + 36 = 114, is still right as long as CountMinWidth is 26, so I keep it. A test should assert that GroupWidth equals the sum of the named parts, with CountMinWidth among them, and that it is 114 with today's values.